The port scan in the device connection dialog sometimes gets the wrong result. If a port answers only after the scan has stopped waiting for it, that late answer is credited to whichever port is being probed next. A silent port can then be listed as the device, or its wait can end early. Separately, closing the dialog with the window's close button does not stop the scan the way Cancel does, and it is unclear whether a port counts as chosen. Each port should be judged only by its own answer, and closing the window should behave like Cancel with no port chosen.

Today each port is probed by starting a fresh thread on testCommunication. The dialog thread then loops, pumping messages, until isTesting goes false or 1500 ms pass. The worker writes this.isAstrobox straight into the form and clears isTesting at the end. Nothing ties a worker to the port it was started for. After a timeout the scan moves on, sets isTesting = true again and starts the next worker, but the old worker is still alive, blocked in GetDateTime. When it finally returns it overwrites isAstrobox and clears isTesting, and the waiting loop reads that as the current port's answer. A device that replies after about 1.8 s causes exactly this: the next, silent port is reported as found, or its wait ends well before its own probe has finished. The manual single-port check near the end of the file has the same start-and-wait pattern, so it has the same flaw.

The fix I want is simple. A probe's result must be thrown away once nobody is waiting for it. I'll keep a testingThread field that names the probe currently being waited for. The worker works out its answer in a local isFound and does not touch the form's state during the probe. At the end it takes testingLock and publishes isAstrobox and clears isTesting only if testingThread is still Thread.CurrentThread. When the dialog thread stops waiting, whether by answer or by timeout, it sets testingThread to null under the same lock. From that moment a straggler reports nothing. I set the field before Start, so a worker can never see a stale value for itself.

I considered other ways. Aborting the late thread is unreliable and leaves the serial port in an unknown state. Joining it would bring back the unbounded wait that the 1500 ms limit exists to avoid. A per-probe result object would also work, but it means reshaping both waiting loops. Comparing thread identity under one lock keeps both loops almost unchanged.

The lock also settles the race at the deadline. If the worker publishes just after the loop times out but before the loop clears testingThread, the answer it writes is still this port's own result, so counting it is correct. Once testingThread is null, nothing is written. I still need to check whether isAstrobox is reset before each probe. The existing comment says a port is counted after a timeout only if isAstrobox is already true, so a value left over from the previous port could matter.

For closing the window, I'll hook FormClosing. It sets isClosedCOMPortsDetecting, which the scan loop already checks to stop and to skip the final status, just as it does for Cancel. It also sets serialPortName to "" if it is still null, so a close without OK never leaves a port chosen and callers can tell apart "nothing chosen" and "never set". The comment about Cancel closing the dialog should be widened to cover closing the window.

The test should fake three extra ports with socat. Two stay silent, and the one between them answers the date only after 1.8 s, by which point the scan has moved on. The found ports must be just the real device, and no message boxes may appear. A second case closes the dialog as soon as it appears. It should expect SerialPortName to be "", the OK button to stay disabled, the main form's read button to stay disabled, and no messages. Cleanup has to kill every socat process that is still running and delete all three links.